Claiming fly rewards can finish the claim chain too early. If a matching item's fly completes while items are still being processed, the completion callback fires before the remaining items are claimed, and may fire more than once. It should fire exactly once, after every matching item has finished.

ClaimReward stores onComplete, sets counter to 0, and walks items backwards. For each matching item it probably starts a fly, bumps counter, and has that fly's completion decrement counter and invoke onCompleteAction when counter reaches 0. After the loop, counter == 0 means nothing matched, so it completes at once. The flaw is a race inside the loop. If an item's completion runs synchronously (for example, a zero-length or already-finished fly), counter drops back to 0 mid-loop. The chain then completes while later items are still unclaimed, and it can complete again after the loop.

I will hold one extra reference for the loop itself: start counter at 1 and decrement it after the loop. That final decrement completes the chain when nothing matched or when everything already finished synchronously. Otherwise the last async completion does it. Counting matches in a separate first pass would also work, but it duplicates the matching logic. The per-item decrement path probably needs no change, but I still need to check that it null-guards onCompleteAction. A test should check that onComplete fires exactly once and only after every addCountAction call, for synchronous completion, asynchronous completion, and no matches.